When two modules each declare a required module dependency on the other, startup never finishes. Collecting the dependency attributes recurses without end, so the bootstrapper neither configures the modules nor reports a cyclic dependency. Startup should instead fail cleanly with a BootstrappingException whose inner ModularityException mentions the cycle, and no module should be configured before that happens.

ReflectModule reads every RequiredModuleDependencyAttribute on a module type, records the dependency with AddRequiredDependency, and then calls itself on the dependency type so that its attributes are collected too. Its own comment admits the gap. Only Locked states detect cycles, and Locked is set in Solve, which runs later. So with A requiring B and B requiring A, ReflectModule keeps bouncing between the two and never gets to Solve. I don't want a second cycle detector here. Solve already knows how to report cycles, so ReflectModule only has to stop recursing.

My fix is a reflectedModules HashSet<Type>. ReflectModule returns early when Add reports that the type has already been seen. Each type's attributes are then collected exactly once, which also avoids repeated work in diamond-shaped graphs. The cyclic graph reaches Solve intact, and Solve can reject it. I also need to update the comment. For the test I'll add HenModule and EggModule, each requiring the other, and start from HenModule. The test should check for a BootstrappingException wrapping a ModularityException whose message contains "cyclic", and that Log stays empty. I should still confirm the exact wording Solve uses in that message.